In sheet mode, the discipline and sub-discipline settings of the upload dialog are read from and written to the wrong file reference. They use the reference that belongs to the other mode. Choosing a discipline parameter while exporting sheets therefore changes the settings that are meant for the non-sheet export, and the reverse is also true. On top of that, visibility of the discipline columns does not follow the sheet settings. Each mode should keep and show its own discipline mapping.

Three places in this file choose the discipline reference with the same ternary on SheetMode. One is where the settings are written back from the model, one is the combo box selection handler, and one is in LoadData. All three currently pick Options.FirstReference when SheetMode is true and SecondReference otherwise. The visibility properties on the other side, DisciplineVisible and SubDisciplineVisible, now read SecondReference. That makes SecondReference the sheet-side mapping. Our ternary has the branches backwards, so sheet mode reads one reference and persists into the other. I'm swapping the branches in all three places together. If only one of them flipped, LoadData would populate from one reference and the save path would write to the other, which is worse than the current state. I'd rather keep the three inline ternaries consistent than invent a helper. The fix is small, and each site already carries comments explaining its role.

Edge cases: the selection handler treats index 0 as a null parameter, and for the discipline box choosing a real parameter clears the constant value. That logic stays as is; only the target reference changes. Settings that users saved under the old mapping probably now load in the other mode. That is worth a note, but we won't migrate them. Other callers of FirstReference and SecondReference still need a look for the same inversion. A test should open the dialog in sheet mode, pick a discipline and sub-discipline, and save. It should then assert that SecondReference receives Title, Id and Location while FirstReference is untouched, with the mirror case for non-sheet mode.